When another add-on that also touches the cabin is installed, the tray app does nothing about it today. The conflict should be settled once per run, and only while the simulator is closed. The user should be asked yes/no where a choice is needed, and the outcome should be saved and reported with a balloon. File errors should be reported rather than crash the tray app.

The periodic install check in TrayAppContext stamps lastInstallCheck and then goes straight to the EFB version and update-step logic. Nothing there notices a competing cabin add-on. I am putting the decision in EfbInstaller.ResolveCabinAddon and leaving the tray code to wire it up. The resolver gets the settings, a flag saying whether this run has already seen the add-on, and a yes/no prompt callback that shows a MessageBox through GetOwner(). It returns a message when something got settled; the tray then saves settings to settingsPath and shows a balloon.

I gate the whole thing on !simRunning, because files should not be moved while the simulator is using them. A new field, cabinAddonSeen, is set after the first pass whether or not anything was settled. That way the user is asked once per run instead of on every check. IOException and UnauthorizedAccessException become a balloon. cabinAddonSeen is still set after a failure, so a failure also means no retry this run. That is a deliberate trade-off against repeated prompts and balloons.

Tests should pin down four things: no prompt while the sim runs, at most one prompt per run, settings saved only when a message comes back, and the two exception types surfacing as text. The resolver itself still needs its own tests.